In TodayStarItem, the doctor name colour in setDoctorAbout is chosen by comparing m_rare with the bare numbers 0 through 4. A reader cannot tell which rarity tier each colour belongs to. The code should name the tiers instead, so the mapping is readable and doesn't drift if the tier values change.

setDoctorAbout sets doctorName.color to one of five hex colours depending on _doctorVO.m_rare. Each branch compares against a literal from 0 to 4. From the branch order, the tiers are probably freshman, normal, sub-hero, hero and epic. The project seems to already have a DoctorRareDegree type with members under those names: FRESHMAN, NORMAL, SUB_HERO, HERO and EPIC. Using its members keeps one source of truth for rarity. Adding local constants or a comment table in this class would leave the values duplicated.

I still need to check whether m_rare is declared as DoctorRareDegree or as an int. If it is an int, comparing it to enum members will not compile without a cast, so the field type matters. I also need to confirm that the enum's underlying values match 0 through 4 in this order. Otherwise the colours would silently shift. The colour strings and the branch structure stay the same. A rarity outside these five still leaves the colour untouched. A test should pin down that each tier still produces its existing colour, for example EPIC giving F43AFF.